When the end-game flow tries to show an ad and none is ready, nothing loads and the player is stuck on the end screen. Instead, the player should continue to the chosen destination scene, so that a missing ad never blocks progress.

ShowAdsCoroutine shows the pre-ad panel for 1.5 s. Then, behind a readiness check, it builds ShowOptions with HandleShowResult as the callback, calls Advertisement.Show for "rewardedVideo" and logs an analytics event. There is no branch for the case where the ad is not ready. The coroutine just ends, and the screen stays as it is. That is the documented behaviour, and it is the bug.

The fix is an else branch on that check that calls loadScript.PressLoadScene(nameScene[randomScene]). That is the same destination the flow means to reach. I would rather route to it directly than fake a result through HandleShowResult, since that callback probably branches on ad outcomes such as rewards. I would not want to trigger that logic, or the ad analytics, for an ad that never played. The doc comment needs updating to match.

One thing still needs a look: whether randomScene is set before the coroutine runs. A test should check that, with no ad ready, exactly that scene loads after the wait.